In the zoom-to-fit method, the local variables for the horizontal bounds have swapped names: the one called minx holds the maximum x and maxx holds the minimum. The result is right, but the names make the code misleading and easy to break. The names should match what they hold, with no change in behaviour.

Right now minx takes m_maxx and maxx takes m_minx. The margin is computed as (minx - maxx) * 0.05f, which is positive, and ZoomRegion gets maxx - dx as its left edge and minx + dx as its right. Because both swaps cancel out, the view still runs from the real minimum x less 5% to the real maximum x plus 5%. The y side already reads naturally. The trouble is only that anyone who "fixes" one half without the other would flip the region. So I want to give each local the bound it actually holds. Then the margin becomes (maxx - minx) * 0.05f and the call becomes ZoomRegion(minx - dx, maxy + dy, maxx + dx, miny - dy, true).

The values passed are identical to today's, so the early-return guards and ZoomRegion itself need no change. A test should check that zoom-full on known bounds gives exactly a 5% pad on each side, the same as before, and that the left edge is less than the right.